The purchase payment code that builds the vendor name expression, fills and styles the receipt list, and works out pending amounts and payment status is hard to follow. Its local variables have generic names such as num, num2, str3, text, font2, font3 and flag, so a reader must trace every line to know which value is the total, which is the paid amount and which is the pending balance. I want these locals to carry names that say what they hold. Behaviour, SQL text, grid contents, styling and stored statuses must stay exactly as they are.

This code computes money values and decides how rows look, but the local names give no hint of meaning. In PAY_get_pending_amount, num2 is the total including VAT, num3 is the paid sum, and num is the result. PAY_get_payment_status names the same quantities num, num2 and num4. PAY_row_format_dgvReceiptList keeps three fonts called font, font2 and font3, and only the later column-name checks show which is for payAmount, which for pendingAmount and which for everything else. The list-loading loop has num4 to num7 for four amounts and str3 and str4 for two dates. The comments already describe the logic well, but the names work against them.

I will rename the locals so each one matches the column or idea it stands for. In the vendor name builder, str2 becomes personName, since it is the first, last and nick name expression. In the formatter, text becomes receiptNo, num becomes pendingAmount, and the fonts become otherFont, payFont and pendingFont, which lines up with the existing otherForeColor, payForeColor and pendingForeColor. In the loader, num becomes rowIndex, and the amounts and dates take the names of the grid cells they fill: totalNetAmountIncVat, payAmount, pendingAmount, creditNoteAmount, receiptDate and payDueDate. In the two pending and status helpers, the same three quantities get the same names, totalNetAmountIncVat, payAmount and pendingAmount, so the shared formula reads the same in both. str becomes paymentStatus, and in PAY_payment_status_reset str3 becomes paymentStatus and flag becomes isUpdated.

I am keeping this to renames on purpose. The code invites more, for example pulling the duplicated pending formula in PAY_get_pending_amount and PAY_get_payment_status into one place, dropping the pointless initial assignments such as new decimal(0, 0, 0, false, 1), or using the unused receiptNo local in the loader instead of reading receipt_no from the data row a second time. Each of those changes what runs or how connections are used, and this work should be easy to review as behaviour-neutral. Those changes can come separately.

I need to check for collisions. In PAY_row_format_dgvReceiptList, rowIndex is already the parameter, and receiptNo and pendingAmount are new, so they do not clash. In the loader, renaming num to rowIndex is fine only if that method has no parameter or outer local with that name, so I will check its signature. The same goes for receiptNo and pendingAmount declared inside the while loop. PAY_payment_status_reset already has a receiptNo local, so the status takes a different name. Names like pendingAmount also appear as string column keys such as Cells["pendingAmount"], but those are literals and a rename does not touch them.

Nothing outside these methods needs to change. All the renamed identifiers are locals and no signatures change. The comments that refer to PAY_get_payment_status and PAY_get_pending_amount still hold. The SQL strings and every literal, including the S, P and Y status codes, stay character for character the same.

A test should pin the behaviour down rather than the names. Three cases cover it: total 1000, paid 400 and credit 0 still gives status "S"; a positive pending with zero paid gives "P"; and a zero or negative pending gives "Y". PAY_get_pending_amount should still return total minus paid minus credit notes. The row styling should keep a bold pending cell for a positive balance, strikeout on all cells for zero, and a bold blue pending cell for a negative balance. The vendor name expression should produce the same SQL text as before.